When a planned job (a plan row with status B or F, a job specification node, or an estimated job) is turned into a real work order, the plan is left inconsistent. The new job gets no plan row of its own, and the plan row it came from stays in the job plan. Converting should leave the plan looking the way automatic planning leaves it: one plan row for the new job, and the source row gone.

Right now the conversion code decides whether this is a new job using an inline condition: ObjectCatType2 is "B" or "F", or NodeType is "JOBBSPES" or "ESTIMATEDJOB". It builds the job from the job specification node, calls job.Save(), and then rewrites jtnode into a WORKORDER or HISTORY node. Nothing touches t100jobbplan, so the planned row the user started from stays there. I think AutoPlanning already handles this by generating the job's own plan row and dropping the planned one, and converting should match that. Before relying on the ordering, I still need to check what cJobPlan.GenerateJobPlanJob really writes.

I'll store the condition in a b_newjob flag so the same test drives both the creation branch and the follow-up work. Only new jobs should get this handling. Reopening an existing job must not generate plan rows or delete anything. After a successful Save, I call GenerateJobPlanJob with job.ObjectID, then delete from t100jobbplan where status_k is 'B' or 'F' and js_objectid and js_teller match dr["js_objectid"] and jtnode.JSCounter. Limiting the delete to B/F statuses means rows that have already become real jobs under the same specification survive. A failure in the delete throws cDBException, which stops the conversion the same way a failed Save already does. A test should convert a B-status plan row and then check two things: exactly one plan row exists for the new job, and the original B/F row for that js_objectid/js_teller is gone. A second test should confirm that a non-new job leaves the plan untouched.